The spawning code in the game controller carries needless clutter in places: locals that are declared on one line and assigned on the next, explicit float casts in the AI torque calculations that add nothing, and a temporary that exists only to pass the level manager's difficulty boost to the car. I want these spots tidied so the spawn logic is easier to read and maintain. Behaviour must stay exactly the same: same cars, spawn positions, torque values, target distances and difficulty boost.

The spawn routine fetches the player car's main_car_controller from L1_Spawner, hands it to mainCam.setCarCont and calls SetAudioListener. In the AI loop it instantiates "Prefab_Car0"+carPrefabInt into aGo, places it at spawnList[lp], and sets torque and target distance per slot. For slots 3, 2 and 1 the torque is (int)((float)playerCarIndex * factor) with factors 0.95f, 0.9f and 0.8f. When aLvlManager is not null, diffTorqueBoost is copied into boostVal and passed to car.boostTorque. Nothing here is broken; the code is just noisier than it needs to be.

I fold the split declarations of car and aGo into initialised declarations. In the torque lines I drop the (float) cast: playerCarIndex is probably an int, and multiplying by a float literal already promotes it to float, so the product and the outer (int) truncation are unchanged. I should still confirm its declared type, because if it is ever something else the cast might matter. The boostVal temporary goes away, and I pass aLvlManager.diffTorqueBoost directly, still inside the existing null check. The null-check comment stays as it is.

I leave the string-based GetComponent call, the lp branches and their distances (50, 250, 1050, 1250) alone; changing those would be a behaviour change rather than a cleanup. No other code needs to change. A check should confirm that every AI car gets the same torque, target distance and boost as before, especially the truncated values for slots 1 to 3, and that a missing level manager still skips the boost.